The exam pages in the web project still reference the shared helper library through the `GARMEREL.Common` namespace. That library's helpers (session bean, request helper, config, UI, JSON) now live under `RM.Common`. The exam page needs to compile against it, and its login redirect needs to keep working.

This page imports `GARMEREL.Common.DotNetBean` for the session user. When there is no user, it abandons and clears the session and then redirects to `/Index.htm`. The return URL comes from the fully qualified `GARMEREL.Common.DotNetCode.RequestHelper.GetScriptUrl`. Since the common library's root namespace is becoming `RM.Common`, both the using directive and the fully qualified call have to point there. A global alias or a shim namespace would also compile, but it would hide the real dependency. The other Training pages (Exam, ExamPlan, Learn) are being switched to `RM.Common` in the same direct way, so this page should follow them.

The easy thing to miss is the fully qualified references. A using swap alone leaves `GARMEREL.Common.DotNetCode.RequestHelper` broken. I still need to search the remaining files for any `GARMEREL.Common.` qualifiers. `GARMEREL.Busines` and the `GARMEREL.Web` namespaces stay as they are. The main check is a clean build. A quick manual check should then confirm that an anonymous request still redirects to `/Index.htm` with the original script URL in the `url` parameter.